When a table is dragged onto another table in the floor plan editor, the overlap is handled (the tables are joined or the move is refused), but then the last stored position update is run again. This can rewrite an earlier table's or label's position in the database for no reason. Dropping a table onto another should save no position at all.

In the drop handler, a clsTischButton sender only gets a fresh UPDATE of katpsqltipl when Tischueberlappung returns false. When it returns true, sSQL is left unchanged and still holds whatever statement was built on an earlier drop. The comment says that this stale statement is then executed again further down. At best that is a wasted write. At worst it moves the previously dragged table or label back to an old position, possibly after the joining logic has already changed things. Tischueberlappung already deals with the overlap by joining or refusing it, so nothing here should be saved.

I could clear sSQL and guard the execution on an empty string. But returning as soon as an overlap is found is simpler, and it makes clear that this path ends in Tischueberlappung. The non-overlap path stays as it is: the position still comes from ctrlAktuell and is scaled by dblWidthFaktor and dblHeightFaktor. The early return also skips the clsLabel check, which cannot apply to a table button anyway. I still need to look at whatever runs after the SQL execution in this handler, such as state resets or a repaint, so the return does not skip needed cleanup. A test should pin down that dropping a table onto another sends no UPDATE, and that a normal drop still writes the scaled coordinates.